On the Families grid, the toolbar's "By Has Invoices" pick list has no effect. If you choose "No", families that already have invoices still show, so a user cannot get a clean list of families that have never been billed. The grid should honour that pick list. "No" should leave out every family with at least one invoice and keep the ones with none. "Yes" should do the opposite. With no choice made, every family should show. This matters to staff who look for accounts that were never invoiced. Please also add a test that pins down the "No" case.

The family listing in the application layer builds a list called families and narrows it step by step. One step already handles ExternalPaymentProfileExists: it collects the family IDs that have a profile, filters the list in memory, and then returns families. The grid request also carries a modifier with ColumnFilters. The toolbar sends its Has Invoices pick list through that channel, as a column filter named HasInvoices. Its Value is a string such as "false". Nothing in this method reads that filter today.

The cause, as I read it, is that HasInvoices is not a stored column on the rows being queried. The invoice count gets worked out afterward, in Summarize, and it shows up as InvoiceCount. So the generic column-filter path has nothing to match the filter against, and the pick list has no effect. I could try to push an invoice-existence check into the rows' query. But the method already narrows in memory after the data is gathered, just as the payment-profile step does. The simplest consistent fix is another in-memory step, placed next to that one and before the return. It pulls the first ColumnFilters entry whose PropertyName is "HasInvoices" and keeps the families where InvoiceCount > 0 equals that value parsed as a boolean. This relies on InvoiceCount already being filled in at that point. The comment about Summarize suggests it is, but I still need to confirm Summarize runs before this step and not after.

Edge cases: modifier itself may be null, and so may its ColumnFilters, so both need a guard before I look anything up. An empty or missing value has to mean no filtering, so "all" still shows every family. The value is parsed with Convert.ToBoolean, which accepts "true" and "false" in any case and throws on anything else. The toolbar should only send those two, but if a stray value ever turns up, an error is what we'll see. Also, the generic column-filter handling elsewhere probably sees a property named HasInvoices too. I should check that it ignores unknown properties and does not throw or filter everything out.

On the test side, the helper Action posts only action and parameters. It needs an optional modifiers argument that, when present, is serialized and sent as a modifiers query value, so the test can reach the handler the way renderManager.js does. Existing callers pass nothing and keep the same query string.

The test should create one person and two families under a unique stamp. It should give only one family an invoice for 200 tied to that person. Then it should request GRID with a HasInvoices column filter of Type "Bool" and Value "false". It should assert the family without an invoice is in the result and the billed family is not. Checking by family ID, and not by row count, keeps it reliable against whatever other data is in the database.